When the online-order plug-in raises a call for service, the only cue is a sound. The host's main window shows nothing, so staff who miss the sound cannot see which order and table are calling. The host should display the order number and table number of the call.

Today the call-for-service test opens the plug-in on its own through Open(). It then checks two things: that the onlineOrderCalls row gets closed, and that the form's _soundPlayer points at callservice.wav. Nothing involves the host. The plug-in sends its notice by SendMessage with message 1132 and a DatalParam. Since the plug-in blocks in SendMessage until the message is handled, the host must handle it in its message loop. I plan to override WndProc in HostForm, marshal the DatalParam from LParam and put its Data into a red label docked at the bottom. A label keeps the last notice visible, unlike a modal box, which would stall the plug-in's call.

The test must now run through the real host. It should create and show a HostForm and get the form from OpenPlugIn("OnlineOrder") rather than Open(), so the message has a window to reach. The existing wait and sound asserts stay. I add checks that the host's text contains "订单号：F10003" and "桌号：C1". That pins down that the plug-in's notice text reaches the window. The file also needs the FenneVex namespace for HostForm.